The timing window's code uses cryptic abbreviated names for its list rows and their fields (`Ll`, `Tm`, `Nm`). They are hard to read and do not say what they hold. I want these renamed to descriptive names that state their meaning: a row's time, a row's name, and the list shown. The window should behave exactly as it does now, with the same rows, text and time format. This is part of a wider naming cleanup.

`TimingWin` keeps an `ObservableCollection<ShowItem>` called `Ll` and hands it to `vList.ItemsSource`. Each `ShowItem` carries `Nm`, the automation name from `ViewHelper.GetTimingAuto`, and `Tm`, the start time formatted as two-digit hours and minutes from `StartTime / 60` and `StartTime % 60`. The constructor seeds one placeholder row ("制作液态料", "08:00"). The reload routine clears the collection and refills it from `TimingData.GetList()`. Nothing here is broken. The names simply carry no meaning, so I'm renaming them to `Time`, `Name` and `ShowList`. The logic and the formatting stay exactly as they are.

The risk is in the bindings. `ShowItem` is a display model, and the list's item template almost certainly binds to `Nm` and `Tm` by string path. WPF does not fail the build or throw when a path is wrong. It leaves the cell blank and logs a binding error. So the window's markup has to be updated in the same step, and I'll search the whole project for `Nm`, `Tm` and `Ll` in markup and code. `Ll` is a public property, so something outside this class could reference it, and I need to check. Keeping the old names as aliases isn't worth doing, because this is a straight cleanup. To check it, I'll open the window and confirm the seeded row shows both its name and "08:00". Then I'll reload with saved timings and confirm each row shows the automation name and a zero-padded time. I'll also check that the output window shows no binding errors.